Folder timestamps from the server come in an RFC-1123 style with a literal "GMT", but the parsed DateTime is not treated as UTC. Its Kind and value shift with the device's local time zone, so displayed and compared folder times come out wrong. The parsed time should always be taken as universal time when the input is GMT.

Right now the method tries DateTime.ParseExact with the pattern "ddd',' dd MMM yyyy HH:mm:ss 'GMT'K" and the invariant culture. If that throws, it strips the literal "GMT" and retries with DateTime.Parse. It first tries appending whatever follows "GMT", then tries the trimmed text alone. None of these calls passes a DateTimeStyles value. When the text has no explicit offset, the result is unspecified or local time, even though "GMT" in the string means UTC. That is the cause of the drift across time zones.

I'm passing DateTimeStyles.AssumeUniversal to ParseExact and to the fallback parse that keeps the suffix. That way a string without an offset is read as UTC, and one with an offset still follows that offset. The last fallback should only assume universal when gmtIndex >= 0, meaning "GMT" was actually present. For other input it stays with DateTimeStyles.None. The fallbacks keep the current culture, which they already used implicitly.

AssumeUniversal without AdjustToUniversal probably gives back local-kind values converted from UTC. Callers that compare with UtcNow still need a look. A test should parse "Mon, 01 Jan 2024 10:00:00 GMT" under different local time zones and check that ToUniversalTime() yields 10:00.